The LINQ queries that build per-category and per-month expense totals in the numerical statistics action are harder to read than they need to be. They project into throwaway anonymous objects before filtering. I want them simplified so they read plainly, with the totals unchanged.

In the statistics action, both catmonthlytotals and monthlytotals take each row from result and project it into an anonymous object holding the row and its Amount. They continue the query into a range variable a, filter on a.Amount.HasValue, and then select a.Amount.Value. The intermediate projection does nothing. The filter and the selection could work on gc or e directly. The query-continuation syntax just makes readers wonder what the wrapper is for. This is part of a wider readability pass across the controllers, which also renames vague variables and drops redundant projections.

I'm filtering on HasValue right on the range variable and selecting Value from it. That keeps the same semantics: rows with a null Amount are still excluded. For monthlytotals, a month with no non-null amounts still sums to zero. I'm not switching to Sum over the nullable values, because that would change the result type. A test should check that category and month totals match the current output, including null amounts and months with no expenses.